The main window code still imports many namespaces it no longer uses, including the PostgreSQL user namespaces, the old shared MySQL user UI, settings, search builder, meta and object builder. Trim each file to the namespaces it really uses, so dependencies stay clear and the build is clean.

This file in Cymevio.Database.Main imports Data.User.Postgre, Logic.User.Postgre, Logic.User.MySQL, Shared.Win.User.MySQL, Logic.Win.Settings, Logic.Win.Search.Builder, Logic.Meta and Objects.Builder. The user dialogs now come from Logic.Win.User and Logic.Win.User.MySQL, where the shared user form and the MySQL user form live, so those other imports are probably unused leftovers. I keep Logic.Win.User.MySQL here because this file likely opens the MySQL user dialog. A sibling file that only needs Logic.Win.User drops nothing more. I do the same pruning in the sibling main files rather than leaving it for later, since each stale import ties this project to namespaces it doesn't need.

Taking out a using directive changes nothing at run time. The risks are at compile time: an extension method or type that was only in scope through a removed namespace. The check is that the project still builds with no new errors and that the user dialogs still open as before.